The scheduler allocation calendar misbehaves in three ways. When an order's Total_Parts_Short value is empty in the database, a cut or copy on that order fails with an error instead of simply being allowed. When a pasted order would end on a weekend and weekend allocation is switched off, the paste is refused, but the order's start and end times are still silently changed in memory. Some headers can also crash the page if there are more header cells than weekly shift entries. The calendar should handle all three cases cleanly.

Right now the back-order guard tests dr["Total_Parts_Short"] against null. A DataRow indexer never returns null for an empty column. It returns DBNull.Value, so that test always passes. Convert.ToDouble then gets DBNull and throws, and an order with no shortage value breaks the cut/copy action. I'll compare against DBNull.Value instead, so an empty value is treated as "no shortage" and the action goes ahead. The same pattern appears in the move and resize handlers of the allocation page and in three handlers on the reallocation page, where Convert.ToInt32 has the same problem. Those need the same fix so the pages behave alike.

In the paste branch, dr["start"] and dr["end"] are assigned before the weekend check. If AllocationOnWeekend is not "1" and the computed end day is a weekend, the method returns without AcceptChanges or a DataBind. The row is left holding the new times as pending changes, even though the move was refused. Those changes could probably be picked up by a later save or rebind. Doing the weekend check first and assigning afterward means a refused paste leaves the row untouched. The later code that marks the row "changed" or keeps it "today" still runs only after the assignment. I'll also update the comment to match the new order.

In the header rendering, cellTracker indexes into the '~'-separated weeklyShifts and shiftNames. The guard weeklyShifts.Length >= cellTracker compares against the number of characters, not entries, so Split(...)[cellTracker] can still go past the end. It also never looks at shiftNames, which may have a different number of entries. I'll compare cellTracker strictly against the Split length of both lists. That covers the off-by-one and either list being shorter. Splitting each string again per header is a little wasteful, but it mirrors the existing indexing and keeps the change small.

Tests should cover these cases. A row with Total_Parts_Short as DBNull should let cut/copy through. A positive value should still block it and name the order. A paste ending on a weekend with the setting off should leave start and end at their old values with no pending change. A header count above the number of entries in either shift list should render without the shift block and without throwing.